Saving a drift scenario drops the rounds inside each drift and the holes inside each round. After a reload, every drift comes back with no rounds, and no round has its holes, so drill layouts are lost whenever work is saved. Rounds and holes (name, diameter, polyline, details) should survive a save and load. Files saved by older versions must still open.

Right now DriftRound.Write always writes 0 where the hole count belongs, and Read reads that Int32 only to keep the stream aligned before it builds the DriftShape. Drift has the same gap one level up. It writes DriftRounds.Count but its loop body is empty, and Read consumes the count without rebuilding any round. Both placeholders count something that is never stored. The cleanest fix reuses those slots, because a version 1 stream already holds a count there. In a version 1 file that count is always 0 for holes. For Drift rounds it may be nonzero, so Drift reads a round only when fileVersion >= 2. Old files then still load, just without rounds. I bump both Version constants to 2.

DriftHole needs to implement IStreamable with its own version. It writes name, diameter, and the optional polyline and details, each behind a presence flag. Charges point at blasts and explosives held elsewhere, so they stay out. A round trip through DriftScenario should pin down rounds per drift, the round fields, hole name, diameter and polyline, and a stream that ends exactly where reading stops. The test should also check that loaded rounds point back to their drift and loaded holes to their round. That back-link probably depends on how the Holes and DriftRounds collections set the parent, which still needs a look. Cloning a drift should keep its holes.